When I scroll the SPI decode list under Mono, the scroll bar does not snap to the next or previous complete decoded byte. It lands on arbitrary samples. It should jump to the nearest valid byte in the scroll direction, as it does on Windows.

The vScrollBar1_Scroll handler works out the direction by comparing e.OldValue with e.NewValue. Going forward, it walks NewPos up while the entry in SPIDecodedSIData lacks MaskValid8Bit and NewPos is below 1000. Going back, it walks down while NewPos is above 0. Mono raises Scroll with only the type and the new value, so e.OldValue stays at -1. Every move then looks like an increment, and a backward scroll never searches downward.

The list already keeps its current position in frmDSO.Disp.SPIScrollPos, and that still holds the old value when the event fires. I'll compare e.NewValue against it instead of e.OldValue, which works on both runtimes. I won't rely on vScrollBar1.Value, because on some platforms it may already be updated. If the new value equals SPIScrollPos, neither branch runs, as before.

A test should raise OnScroll on the bar with a two-argument ScrollEventArgs, the way Mono does. It should check that a SmallIncrement to 5 moves SPIScrollPos to the next byte row, 24. A decrement should land on an earlier row.